In MediaGalleryVisibilityController, the local variable that holds the view's closed IView<> interface is named myType. The name says nothing about what it holds, so the reflection-based gallery visibility logic is harder to read and maintain than it needs to be. Rename it to describe its contents, with no change in behavior.

The method finds the first generic interface on layoutableView.View whose generic type definition is IView<>. If there is none, it takes the commands from _commandManager.GetRegisteredCommands(Guid.Empty) and handles the gallery shortcut for a view without a view model. Otherwise it calls GetViewModel<object> by reflection, using that interface's generic arguments, and checks the result against null. All of this hinges on one variable, and the name myType hides that it is specifically the closed IView<> interface, not the view's own type. A reader could easily assume GetGenericArguments is being called on the view class.

I'm renaming it to viewInterface. The name matches the comment above it, and I'm not pulling the lookup out into a helper, because this is a readability fix and nothing more. The name appears at its declaration, in the null check and in the GetGenericArguments call, so all three sites have to change together. Logic and control flow stay the same, so no new test is needed. Existing tests covering views with and without IView<> should keep passing as they are.